The double jelly (JELLY2_2) is the one multi-layer item whose type list in ItemTypeExtension runs backwards. Anything that reads that list in order may treat a double jelly as a single one. Its list should match every other layered item: its own type first, then the layer beneath.

Every other entry in this table follows one convention. PIGNATA starts with PIGNATA. CONTAINER5 lists CONTAINER5 down to CONTAINER1, and CONTAINER4 lists CONTAINER4 down to CONTAINER1. In each case the key type comes first, followed by what it degrades into. JELLY2_2 is the exception: its array is JELLY2_1 then JELLY2_2. Code that walks these arrays probably assumes the key comes first, for example to take the head as the item itself or to step down through layers in order. If so, a double jelly would start out as, or be pooled as, its lower layer. I still need to look at the callers of this table to confirm which assumption they make.

The fix is to reorder the JELLY2_2 array to JELLY2_2 then JELLY2_1. The alternative is to make callers search each array for the key, but that would leave the table inconsistent and move knowledge of the ordering into every caller. Fixing the data keeps the single convention the other entries already follow. A test should hit a double jelly and check that it drops to JELLY2_1 before it clears.